The enum that holds the list view's column widths in pixels is named `Colint`. The name says nothing about what it holds, and it reads like a typo next to `ColNo`. Anyone setting up the address list columns has to open the enum to learn that it holds pixel widths. The name should state that it holds column widths. Behaviour must stay the same.

The protected enum `Colint` holds column widths in pixels: `Dummy = 0`, `SeqNo = 35` and so on. Its doc comment says so, and says that members with equal values act as aliases, which is fine because each is only cast to int. The setup code casts `ColNo` members to find each column in `lstVwToAdr.Columns` and casts `Colint` members for the width. The two names sit side by side and look alike, so the pairing is hard to read. I'll rename the enum to `ColWidth`, which matches the doc comment and the pattern of `ColNo`. I considered swapping the enum for int constants or a lookup table. I'm keeping the enum: that would be a larger change, and the casts already work.

The rename needs every use to change as well. Within this file that means the four width assignments for SeqNo, MailWarning, MailAlarm and MainAddress. The enum is protected, so a derived form could also refer to `Colint`. I need to search the project for that before renaming, because any missed use would stop the build. The member names and values stay the same, so the pixel widths don't change. The only check needed is that the project builds and the columns keep their widths.